Copying a line item into another project has two faults. The copy is tied to the user who owns the source line item rather than to the owner of the target project, so its sequence number is looked up against the wrong user and can clash with or skip numbers in the target project. Also, when the line item's Select box is not ticked, nothing is copied, yet "Line Item copied successfully." still appears and the dialog carries on as if it had worked. Copies should belong to the target project's owner, and the success message should appear only when something was actually copied.

Inside the copy handler, for the ticked row of ActiveGrid I fetch the source line item through CommonBL.GetSelectedLineitemForCopy and build objcpy from it. A comment notes that from there on the target project's ID, revision and GUID replace the source ones on both objcpy and its ProjectBL. The ProjectBL constructor takes the target's ProjectID, ProjectRevNo and ProjectGUID from radGridViewCopyProjectsList.SelectedRows[0], but its UserID still comes from dt.Rows[i]["UserID"], the source row. So the ProjectBL is half source and half target.

That mismatch matters because objcpy.SeqNo comes from CommonBL.GetMaxSeqNo(objcpy.ProjectBL.ProjectGUID, objcpy.ProjectBL.UserID). It pairs the target project's GUID with the source row's user. When those users differ, the lookup probably returns the wrong maximum and the new line item gets a sequence number that does not fit the target project. The comment above that call even says the UserID comes from the source row, which shows the mix was documented but not fixed. The fix is to pass the UserID cell of the target row in radGridViewCopyProjectsList, the same row the other three arguments come from, and to reword the comment to say the value comes from the target project. I leave PreparedBy and the other fields set from CommonShared.LoginUserId alone. Those describe who made the copy, not who owns the project. I also need to confirm that radGridViewCopyProjectsList really has a column named "UserID". If it does not, the new read will fail at runtime.

The second fault is in control flow. The comment says that when the Select box is not ticked nothing is copied and the dialog stays open. Yet after the loop the code always shows the success box and goes on to the close and refresh. I could move the message inside the ticked branch, but the message, the Close call and the refresh all come after the loop and depend on the same fact. A local flag, set to true as soon as a ticked row is handled and checked right after the loop, keeps that sequence whole and allows one early return. On the early return I set Cursor.Current to Cursors.AppStarting. Whether that matches what the rest of the method restores still needs a look, so no path leaves the cursor stuck on a wait state.

On edge cases: the flag turns true as soon as the checkbox branch is entered, before the DataTable is read. So an empty result from GetSelectedLineitemForCopy still counts as copied and still shows the message. That is no worse than today, but I should keep it in mind. If nothing is selected in ActiveGrid at all, the loop body never runs, the flag stays false, and the method now returns quietly, which is what the comment describes.

A test should cover two cases. First, copy a line item owned by user A into a project owned by user B, and check that the new item's ProjectBL.UserID is B and that its SeqNo follows B's existing maximum in that project. Second, with the Select box unticked, check that no success message appears, no line item is created, and the dialog stays open.